Turning on vehicle profile collection in the settings currently does nothing when the weighing services start. The option and the profile device's address and port can be set, but no collector ever connects, so no length, width, height or axle data reaches the weighing flow. The GDZC video evidence option is likewise ignored at startup. Both should start with the other background services when their options are on, and stop cleanly with them. There should also be a test showing that the collector, once enabled, connects to the configured device and turns its data frame into a vehicle.

Right now `UploadServices.Start` does two things. It starts `DownloadData` when the cloud platform is enabled and has a URL, and it starts whichever platform uploader `CzUploadPlatform` names. `Stop` undoes those two. `VehicleInfoCollectionEnable` and `GDZCVideoEnabled` are never checked, so the VIC collector and the GDZC video service are never started. I'll keep the running instances in the `Video` and `VehicleProfile` properties so that `Stop` can stop each one and clear it.

The collector should come from `VICServiceFactory.Create(opt.VehicleProfileModel)` rather than being built directly. The model is either "IMIBES" or empty for the generic one, and other code probably subscribes to `OnReceiveVehicleInfo` on whatever the factory hands back. The test relies on this. It subscribes on a `Create` result before `UploadServices.Start` runs and expects the handler to fire. That only works if the factory returns the same instance for a given model each time, so I still need to confirm that in the factory. If it doesn't, the handler would sit on a different object and never fire. The test detaches the handler the same way in its `finally`.

The test runs a `TcpListener` on loopback with port 0 and writes the chosen port into `VehicleInfoCollectionPort`. It enables collection with an empty model and starts the services. It then polls for up to ten seconds for an incoming connection and sends one frame in the form FF .. 01 len, followed by big-endian length/width/height, axles, EE. It checks that this decodes to length 300, width 250, height 400, 6 axles and, through `VICVehicle`, speed 30. Cleanup matters because `SysOptions.Instance` is shared state. The `finally` block unsubscribes, calls `UploadServices.Stop`, turns the option back off and stops the listener, so later tests don't find a collector still running or the option still on. The video service isn't covered by this test.